The Android export wizard cannot be opened as a modal dialog today. A caller should be able to pass a parent folder, a language file, the platform it runs under and the set of items to offer. The wizard should then wait for a phone, let the user tick what to export, and report how it closed. After it closes, the caller needs back the dated export folder the wizard created inside that parent, even if the user cancels. Then the next step, importing into the iPhone, knows where the data is. The labels must come from the language file.

Right now this form has a close handler, a recommend handler and a list of usings that pull in System.Data.SQLite, AndoridSyncGuide.SMS and ndPDI. There is no public way to open it, nothing sets up its labels or its export list, and nothing moves it between its panels. The constructor probably calls the usual InitControls and InitDevices pair, and the designer probably wires the button and paint handlers. Until those members exist, the wizard cannot be built or driven. Nothing in this form appears to use those three namespaces, so I drop them rather than add the references.

For the entry point I add a static ShowDialog that takes tmpFolder by ref. It builds the form around an ExportList made from the ExportOption flags, shows it modally, and writes form.ndFolder back into tmpFolder before returning the DialogResult. A return object holding both values is another option. But the ref parameter matches how callers already pass a folder in and expect the real one out, and it keeps the call to one line. Closing the modal form raises FormClosed, so that cleanup runs before ShowDialog returns, not because of the using block.

InitControls makes the export folder under tmpFolder, named Android( plus the date as yyyy-MM-dd plus ). If that name is already taken, it appends _1, _2 and so on until the name is free, then creates the folder through a new Common.CheckFolder helper. That is why the folder exists even after a cancel. Labels and button text come from LanguageManager.GetInstance(langFile), with Chinese defaults when a key is missing. For that, LanguageManager needs the file-loading GetInstance overload, the parameterless one, and GetString.

The background is picked only for iPhone, WM and Android. Symbain and Mac leave it null, so I guard the BackgroundImage assignment. The export list adds one checked item per flag, but only for the seven items this wizard handles. Task, Music and Photo in ExportOption.All are ignored. This relies on ExportList's getters really returning their backing fields. As they stand they are getter-only auto-properties, while the constructor writes fields, so every Show* flag reads false. They need fixing alongside this.

InitDevices creates the AndroidDeviceHelper for the serial and export folder. On connect it goes from step 1 to step 2, and on disconnect from step 2 back to step 1. If a phone is already attached, it starts at step 2. DoStep shows exactly one of the step panels and enables Next only on step 2 (choose items) and step 4 (export finished). Next on step 2 with nothing checked shows a message and stays put. Otherwise it moves to step 3. On step 4 it closes with OK. The select-all, select-none and invert handlers just flip the checkboxes. The step 3 paint handler draws a light gray line under the tip label. The helper is closed on FormClosed so the device watch does not outlive the dialog.

The test should open the wizard through ShowDialog with PlatForm.Mac and ExportOption.All, so the no-background path is covered. It should check that pnl_Step_1 is showing while no phone is connected. It should then simulate a connect with a serial such as Android_HT123, check that pnl_Step_2 appears, and press nd_btn_Cancel. It asserts DialogResult.Cancel and that the folder handed back through the ref parameter exists on disk.